In the VR building swiper, the variable holding the number of wheel options is named buildingsCount, but it actually counts the buildings plus one for the "Select" slot. That mismatch makes the wrapping and rotation math look off by one to anyone reading it. The name should say what it holds, with no change in behaviour.

In Update, the count is set to resourceController.buildingPlacerStorage.buildings.Length + 1. The comment above it already explains the extra "Select" option, so four buildings give five options. The same value then serves as the wrap bound: optionSelected at or past it resets to 0, and below 0 it goes to the count minus one. It is also the divisor for each option's angular span, 360f divided by the count times optionSelected. Under the name buildingsCount, "count - 1" reads like the last building index when it is really the last option index. I'm renaming it to optionsCount, which probably matches the name used for the same idea in BuildingSelector's loops. Every use changes together, including the degrees comment. Adjusting the arithmetic to fit the old name would shift the wheel and break the wrap.

It is a local, so nothing outside this method is affected. I'm leaving the other "building"-prefixed names (buildingRotation, desiredBuildingRotation, buildingSelector) alone, because they describe the wheel and its selector, not a count. A test should pin that with N buildings the selection wraps across N+1 options in both directions, and that option k targets 360/(N+1)·k degrees, exactly as before.